In the enemy alliance members tab, the method that rebuilds the member list keeps its five role section headers in locals named allianceRoleListControl through allianceRoleListControl5. A reader has to trace each if/else branch to work out which numbered variable belongs to which role. Every variable should name the role it tracks, so that the grouping of the sorted list under Leader, Deputy, Officer, Member and Recruit headers can be seen at a glance. Behaviour must stay exactly the same: the same sort, the same headers added in the same order, the same member rows.

The method first clears the scroll with CleanChilds and resets it to the origin. It then sorts _members by Role and, within a role, by user name with string.Compare. Next it walks the sorted list. It keeps one nullable AllianceRoleListControl per role, and the first time a member of a given role turns up, it adds a header for that role to _scroll and stores the result. After the header check, every member gets an AllianceMemberInfoControl with both flags true. The five locals exist only as "already added" markers. They are never read except in the null checks. Their numbered names give no clue which role each one guards.

The problem is readability, not correctness. Each branch pairs a role enum value with one numbered variable, so a mismatch (say, checking allianceRoleListControl3 in the Member branch) would be easy to write and hard to spot. Naming each local after its role (leaderHeader, deputyHeader, officerHeader, memberHeader, recruitHeader) makes that pairing visible on each line. The allied-members tab builds its list the same way with equally opaque names, and it gets the same treatment. Its roles are different, though: it has Veteran where this one has Recruit. So the names there must follow that file's own branches and not be copied across. I'm also tidying similarly numbered locals in ArmyUnit and ItemTabsContainer in the same pass.

I considered a bigger restructure. One option is a single "last role seen" variable, since the list is sorted by role and a header only has to appear when the role changes. Another is a set of roles already headed. Either would drop the five locals entirely. I'm not doing that here. The sorted-order assumption would then carry the logic quietly, and any change to the comparer could break the headers. A pure rename keeps the risk at zero and the review trivial. The stored references are still unused beyond the null checks, and I'm leaving that alone too.

For edge cases, nothing changes with a rename, but I'll confirm each role value still sits next to its own variable in both the condition and the assignment of every branch. I also need to check that no new name collides with another local in the method, because C# rejects shadowing a local in nested scopes. An empty member list still adds nothing, and a role with no members still gets no header.

A test, if one exists for this control, should pin down the order of the scroll's children for a mixed roster. Each role header should appear exactly once, directly before that role's first member. Members inside a role should be in name order. No header should appear for an absent role. Running it before and after should give identical results.